The email graph data code uses misleading local variable names. In the monthly profit-centre loop the lookup result is called `daySuccessCount`, but it matches on year and month only. The monthly sent-status loop reuses `_day` for a per-month record, the daily loop uses the underscore-prefixed `_day`, and the campaign status loop uses `_statusCount`. Readers are led to think monthly series are per-day, and the underscore style looks like a field. The names should say what each value holds, daily or monthly, and behaviour must not change at all.

In this file, several graph-building loops take a grouped query result, look up the entry for the current loop date, make a zero-filled anonymous object when nothing matches, and then emit `GraphDataPoint<DateTime, double>` values. The lookups differ in granularity. The daily sent-status loop matches `X.Key == date` and advances with `AddDays(1)`. The monthly sent-status loop matches on `Key.Year` and `Key.Month` and advances with `AddMonths(1)`. The profit-centre loop matches on year, month and profit centre, and a comment there already says matching ignores the day.

The problem is only in the names. The profit-centre loop calls its match `daySuccessCount`, and the monthly sent-status loop calls its match `_day`. Both names say "day" in code whose comments and conditions say "month". Anyone reading only the variable would think these series are daily. The leading underscore on `_day` and `_statusCount` also suggests a private field, which these are not, since they are locals and a foreach variable.

I plan to rename each local to match its real granularity. That gives `monthSuccessCount` in the profit-centre loop, `day` in the daily loop, `month` in the monthly loop, and `campaignStatusCount` for the foreach over `statusCount`, since each group is keyed by the email marketing id of a campaign. I considered extracting a shared helper for the near-identical daily and monthly blocks, because they build the same four points in the same order. I decided against it here. The two blocks work on different anonymous types, so a shared helper would need a named type or dynamic, and that is a larger and riskier change than this naming fix. This change stays a pure rename.

Each variable except the foreach variable is assigned from `FirstOrDefault` and then possibly reassigned to a `new { ... }` fallback. That only compiles while the fallback's anonymous type has the same shape as the query's element type. A rename leaves those property names and orders untouched, so the reassignment still type-checks. I need to rename every use inside each block, including the `GetRatioClicked` arguments and all four `GraphDataPoint` constructors. A missed one would either fail to compile or, worse, silently bind to a same-named variable in an outer scope. I also need to check that `day` and `month` do not clash with another local or parameter in those methods, since C# forbids shadowing a local in an enclosing scope. The comments about month clamping and the fixed success, failed, clicked, ratio order stay valid and need no edit.

Nothing outside these methods should be affected, because all the renamed identifiers are locals. After editing, a project-wide build should confirm that no reference was missed.

Existing tests should pass unchanged, because no behaviour moves. If coverage is thin, it is worth pinning down a few things. The daily series should emit four points per day in the order success, failed, clicked, ratio, with zeros for days that have no rows. The monthly series should emit one group per month keyed off the loop date. The profit-centre series should produce one point per centre per month with a zero fallback. The campaign status list should carry each group's key and its three counts through unchanged.